The level-selection test asserts more than its name claims. Besides checking that Play shows a fresh profile's levels and Back returns, it also changes completed levels and checks the Escape key. This muddles one test. I want it to cover only the fresh-profile case, leaving progress and Escape to be checked elsewhere.

Right now PlayShowsTheLevelsByProgress keeps the UserInfo that Game.Start returns. It opens the level selection, asserts the first level is LAST_OPENED and the other eight are LOCKED, and goes back with btnBack. Then it sets completedLevels to 2, opens the selection again, asserts two UNLOCKED levels before LAST_OPENED, and leaves with Escape. Two behaviours are tangled in one test. If the first half fails, it hides whether the progress view is right. This is the same split the options tests are getting, where one long test becomes several focused ones.

I'll cut the test back to the first half. That means calling Game.Start without keeping the user, and asserting that the main menu comes back after btnBack. The progress case and the Escape key still need a look to make sure some other test covers them. The Level.Play helper now sets completedLevels after the profile callback, which probably covers the progress side.